In the expert chapter browser code, the loops that list every chapter, section and subsection, and the query routine that filters subsections, use throwaway loop variable names like ii/jj/kk and cc/dd/ee. The nested matching logic is hard to follow. It is easy to mix up which level a variable belongs to, and the comments that refer to these letters read poorly. I want the loop variables in both places to say what they hold: chapter, section or subsection. The comments should follow. The listing and filtering behaviour must stay exactly as it is today.

There are two places that walk the `BPXDGExpertPChapterMgr.aXDGExpertPChapterList` hierarchy. The "show all" path (when `iall == 1`) iterates chapters as `ii`, sections as `jj` and subsections as `kk`. For each level it adds an "IDX: name" line to `lbResultList` through `WHelper.AddListBoxItem`. The query routine iterates the same three levels as `cc`, `dd` and `ee`. It then has two branches. If `tbGeneralQ` holds text, that single string is fed to every field of `QueryFilter_SF.MatchExpertPSubSection` and `MatchExpertPAuthor`, each gated by its checkbox. If it is empty, each field uses its own text box. Matching subsections are collected into `aSubList` and written to the list box in a final loop that also calls its variable `ee`.

The problem is readability, not behaviour. Inside the query routine, `ee` is passed in a one-element collection to the subsection matcher. Its `aExpertPAuthor` goes to the author matcher, and it is added to `aSubList` depending on `ret`, `ret1` and the shared `ireturn`. With letter names, a reader has to keep mapping `dd` to section and `ee` to subsection while also tracking that three-way control flow. Several comments name `ee` directly, so they inherit the same opacity.

I'll rename the loop variables to `aChapter`, `aSection` and `aSubSection` in both methods. This follows the `a`-prefix style the code already uses for collections such as `aSubList`, `aExpertPSection` and `aExpertPAuthor`. I'll use the same three names in both methods instead of two schemes, because they walk the same structure and should read alike. I'm deliberately not restructuring the matcher calls or the empty `if (ret == MatchRtn.Continue) { }` branch here. Doing that would turn a pure rename into a logic change and make it much harder to confirm that nothing moved. The comments that mention `ee` get the new name, with their wording otherwise unchanged.

The final loop over `aSubList` reuses `aSubSection`. It is a sibling of the chapter loop, not nested inside it, so reusing the name is fine, just as reusing `ee` was. Within each method the three names are distinct per nesting level, so nothing collides with an enclosing local. I still need to check that the class has no field or property called `aChapter`, `aSection` or `aSubSection`. A field would not break compilation, but a local hiding it would be confusing. I also need every use of the old letters inside these loop bodies converted, including the `.aExpertPAuthor` access and both `aSubList.Add` calls. A leftover `ee` would either fail to compile or, worse, bind to something else of the same name.

Nothing outside these two methods should need to change. The variables are local, and the calls into `QueryFilter_SF` and `WHelper` keep the same arguments in the same order. The checkbox and text box reads, such as `ckQuerySSeName.IsChecked.Value` and `tbQuerySSeName.Text.Trim()`, stay as they are.

For testing, the point is that output is identical. I'd pin down the exact sequence of lines put into `lbResultList` by the show-all path for a known chapter list. I'd also pin down the result lines of the query routine for a few cases: a general query with various checkbox combinations, a per-field query with an author-name filter, and a query that matches nothing. Comparing these before and after the rename would confirm that the same subsections come back in the same order.